The DL5000 window is built by hand in code, so it cannot be opened or edited in the Visual Studio forms designer. It should become an ordinary designer-backed form with the same fields and displayed values, so that the layout can be maintained visually.

Right now the partial class declares its controls itself and lays them out through NewGroup and AddRow. That includes an array, labelRatePulse, of six labels that a loop fills. The designer cannot handle any of this, and a Label[] field in particular is something it will not serialize. I am moving the form to a standard designer file: a components container, a Dispose override, and InitializeComponent creating each control explicitly. That means the six pulse-rate labels become separate fields, labelRatePulse1 to labelRatePulse6.

Here, the loop over labelRatePulse[i] then no longer compiles. I will write six explicit assignments, each reading the matching "ratePulse1".."ratePulse6" register through BitConverter.ToInt32. An array rebuilt in the constructor would avoid the repetition, but it would hide the controls from the designer again. The test that reflected on the Label[] field must now read each labelRatePulseN by name, while still expecting 1000, 1000, 500, 500, 250, 250 in that order. The mapping from register to label is the thing the test has to catch.